The asset allocation code doesn't build cleanly against the GraphQL app models. Several files import AssetAllocationsModel and FundDetailsModel as if they were namespaces, but they are types that hold nested enums. Fix the imports so the asset allocation screens compile. Also let the category mapping helpers be called directly on the enum values, such as a top category or a sub-asset category, as well as in the current static form.

This partial MapMethods file imports Shared.Source.GraphQL.AppModels.AssetAllocationsModel with a plain using, as if it were a namespace. It already aliases FundDetailsModel to the type and qualifies FundDetailsModel.AssetTopCategory and FundDetailsModel.SubAssetCategory through it. So both models are types with nested enums, and the plain using should be a using static. The sibling MapMethods file and the model makeup view model have the same problem, so I'll fix them together. While I'm here, I'll add `this` to MapApiDataToTopCategoryLongName, MapApiDataToSubCategoryName and MapApiDataToTopCategoryColor so they become extension methods. The FundDetailsModel and AssetAllocationsModel overloads differ only by enum type, so resolution stays unambiguous.

Turning them into extensions has a knock-on effect. Callers that rely on `using static MapMethods` to call these by simple name probably won't resolve them any more, because a static import does not bring extension methods in for simple-name calls. So I'll qualify those calls as MapMethods.X. Pulling FundDetailsModel in with a static import also exposes its nested type names. The model makeup view model will likely need aliases for the ModelMakeup TopCategory and SubCategory to avoid clashes, and other call sites such as FireEvent need qualifying. A compile check across the shared project is the real test. Beyond that, a unit test should confirm that calling the extension form and the static form on the same enum value gives the same name and colour for both top-category enum types.